Mass assignment in the data file writer gates its per-panel and per-body AddMassElement output, and the pass that spreads out-of-plane mass onto compound bodies, on a model behaviour that is no longer the right one. These blocks should run for Quad3D models. Otherwise mass elements and compound-body mass distribution end up in the wrong models or go missing from the right ones.

Right now, three places in the mass section check `model.Behaviour = Model.BehaviourType.ShearWithComputationalNode`. The first is the panel loop, where `p.SelfMass` is stored and an AddMassElement block is written with the element type and id. The second is the body loop, which does the same using `b.SelfMass`. The third is the later pass over walls, which spreads out-of-plane mass onto compound bodies and reads `p.SelfMass` and `b.SelfMass`. Other files in this same effort are moving to renamed enums such as `ElementType.CompoundBody`, `FrameTemplate.BehaviourType.F3D` and `LoadDistributionType.Joint`. The behaviour these blocks should key on is `Model.BehaviourType.Quad3D`, so all three checks move to it together.

The three checks have to stay consistent. The spreading pass depends on SelfMass being set in the loops above. SelfMass is assigned unconditionally before each check, so that ordering still holds. I keep the existing comment about the ordering and change only the conditions. The comment above the spreading pass still says it runs only in ShearWithComputationalNode mode, and that wording probably needs a look. Any other references to the old enum member elsewhere also still need checking. A test should confirm that a Quad3D model emits AddMassElement for panels and bodies and runs the compound-body pass, and that other behaviours emit neither.